When the subreport cannot build its data repository or language service, the failure is silently swallowed. The report then renders with the designer placeholder text and nobody learns why. Setup failures should reach the caller so they are visible and can be diagnosed.

The try block currently constructs `ReportRepository` and `LanguageService` from the `ConnectionString` settings before `detail_Format` runs. The catch block is empty. If either constructor throws, because of a bad server name, wrong credentials or an unreachable database, `langService` stays null. The old comment says `detail_Format` then fails, that failure is caught, and the user sees only the designer placeholder text. The real cause is lost twice.

I am rethrowing with a bare `throw;` so the original stack trace is kept, rather than wrapping the exception or logging and continuing. Continuing would leave the null fields in place anyway. I am also updating the comment so it no longer promises the placeholder fallback. The catch in `detail_Format` that hides the resulting null reference probably deserves a look too. So do the callers that create this subreport, since they now have to handle or surface the exception. A test should check that bad connection settings make this setup throw instead of quietly producing a report.